A destroyed "rage at night" building still buffs the orx. When night falls, the orx gain the rage perk even though the building is only rubble. A destroyed building should give no buff until it is restored, so that killing it actually pays off.

In ApplyBuffToOrxOverTimePlugin, OnBuildingDestroyed deactivates the plugin and removes the mission status. But the NightStartedEventArgs consumer calls ActivatePlugin unconditionally, so the next nightfall switches the buff back on for a building that no longer stands. OnMissionCardPlayed has the same hole: rune cards call ApplyBuffToOrxes whatever the building's state. The plugin doesn't remember that its building is down, so I'll have it track that itself. The flag is set in OnBuildingDestroyed and cleared in OnBuildingRestored, which already reactivates if it's night. Both the night handler and the rune branch check it. That is simpler than asking the building for its state on every event, and it mirrors the destroy and restore hooks that already exist.

The test builds the rage building and kills it, then plays the call-wave spell to spawn orx. It ticks, and asserts that no orx carries perk_orx_rage.